In the code that grants an access request in DemandesAccesWindow, the boolean result of the retried transaction is named `graphe`, which says nothing about what it means. Give it a name that reflects whether the access was actually granted, so the following check reads clearly for future maintainers.

The method first rejects an identifier already used in `db.Utilisateurs`. It then runs a block through `ExecutionStrategyExtensions.Execute` with the strategy from `db.Database.CreateExecutionStrategy()`. Inside, it creates a fresh context from `_factory`, commits a transaction and returns true. A false result probably means the request changed in the meantime. The caller stores that boolean in `graphe` and, when it is false, calls `Charger(false)` and returns the message telling the user the request changed and to check the displayed code again. The name `graphe` does not describe this outcome, so the guard is harder to read than it needs to be.

I am renaming the variable to `accordee`, meaning "granted", to match what the flag stands for. The name is local to this method, so only the declaration and the `if (!…)` check change. No other file is involved, and no behaviour changes. Existing tests need no update, but a test of the changed-request path should still confirm that the method returns false with that message.